Several UI elements behave wrongly during play. When rage activates, the rage background sprite is hidden instead of shown, even though its animation is started. On level-up, the new-talent and mercenary-upgrade notification markers are hidden when they should appear, so players never learn they have points to spend. The player's level label is also written to the wrong mercenary entry, so another mercenary's card shows the player's level. All three should show the correct state so the feedback matches what happened.

Right now the rage-activation branch sets RAGE_ACTIVATED, plays Rage_Icon, then calls Tumbler_Setting.SetActive on Rage_Back_Sprite's gameObject with false, right before calling Rage_Back_Sprite.Play(). Playing an animation on an object that was just deactivated makes no sense. The flag is inverted and should be true.

The level-up block has the same mistake. Inside the check `!Game_Control.GC.Znak_Unused_Talants.activeSelf`, it sets both Znak_Unused_Talants and Znak_Upgrade_Merc to false. The comments say these are the new-talent and new-level notices. Inside that guard the talent marker is already inactive, so setting it false again does nothing, and the markers never appear. Setting both to true matches what the guard is for: show them only if they are not already showing. Znak_Upgrade_Merc is toggled under the talent marker's state. I leave that coupling as it is, but it is probably worth a look.

Next, the player's level text goes to AllMercenary[1].Text_Merc_Level. Nearby code treats the player's level as that mercenary's level, so the player's entry is probably index 0. I need to check how AllMercenary is filled to confirm the player really sits at 0. If so, index 1 is simply off by one and is overwriting a hired mercenary's label.

A test should check three things. After rage triggers, the back sprite is active. After a level-up that starts with no notice showing, both markers are active. After a level-up, AllMercenary[0]'s level text equals the zero-padded Player_Level while entry 1's text is unchanged.